In Stg2 the background setup overrides are hard to read. Each of the seven setObjBaseBgN methods crams three statements onto one line. setObjOpteBg4 and setObjOpteBg5 have their empty parameter list split across several lines with a blank line in the middle. Please reformat these methods so each statement sits on its own line and each signature looks like its neighbours. Behaviour must stay exactly the same: same background prefab, title sprite shown, same spot sprite name, same door handling. The point is that later edits to per-location setup are easy to read and review.

Today each setObjBaseBgN override, for locations 1 through 7, is a one-liner with three statements. It calls setBottomObj with "Bg/Bg0N" and goBg by ref. It activates GC_GameManager.goBgTitle. It sets the UISprite spriteName on that title to "spotNN". The setObjOpteBgN companions are already written in normal block style, and most carry explanatory comments. The mismatch makes the base methods the hardest part of the class to scan.

setObjOpteBg4 and setObjOpteBg5 have a further oddity. Their opening parenthesis ends the line, a blank line follows, and then a lone "){" closes the empty parameter list. It compiles but reads as if parameters had been deleted. The bodies just check bScTobira04Open or bScTobira05Open and call MyMethod.setDestroyTag("BgTobira").

My plan is purely cosmetic. I'll expand each base method into a braced block with one statement per line, in the same order: setBottomObj first, then SetActive(true), then spriteName. I'll also collapse the two broken signatures to "()" with the brace on the same line. The order matters and I keep it, because setBottomObj may replace what goBg points to, and the title sprite settings should follow as before.

I considered pulling the repeated three statements into a shared helper taking the prefab path and sprite name. The pattern is clearly uniform. I'm holding back because the task is formatting, and a helper would change the call structure of every override. It would also need a look at how StgBase and the other stage classes define these hooks. That can come separately once the layout is readable. I'm also not touching the GetComponent<UISprite>() call on every entry or the deprecated-looking FindChild in setObjOpteBg2, since neither is a layout issue.

Something edge-case-shaped to watch: each string literal must survive the move unchanged. The prefab paths run Bg01 to Bg07 and the sprites spot01 to spot07, and it's easy to slip a digit when retyping. The "BgTobira" tag and the bScTobira flags stay as they are. Elsewhere the same cleanup applies to AfterStoryManager. There a "break; case "6":" sits on one line inside a switch, and I'll split it so the case label starts its own line. That changes no control flow, because the break still ends the previous case.

For verification, a test should pin down that entering each Stg2 location still loads "Bg/Bg0N" into goBg. It should also check that goBgTitle is active with spriteName "spot0N". On locations 4 and 5, objects tagged "BgTobira" should be gone exactly when the matching open flag is set. For the after-story switch, character "6" should still get white label colour and the uiaWindowChara6 atlas on both face icons, and the preceding case should not fall through. Since the compiled behaviour should be identical, a quick play through each location comparing titles and backgrounds against before is a sufficient sanity check alongside a clean build.